The effect classes, starting with SceneFxEffect, open with a long list of using directives for RapidXml and static classes such as BIJInclude, CanvasOrg, Define, GUIUtil and XUtility. Most of these are probably unused. They clutter the files and tie the effect code to unrelated parts of the project. Each effect file should import only what it actually uses.

SceneFxEffect places a static effect at src_pos, facing the way its sender faces when there is a sender, then allocates its visual and calls LaterInit. Its header imports RapidXml plus static members of BIJInclude, CanvasOrg, ConstSerializeReaderManager, Define, DragGuider, GameApplication, GUIUtil, NiceMenuItem, TestProcess and XUtility. The class probably relies only on GlobalManager and ObjectBuilder, so I plan to keep those two static imports and the Sys* aliases and drop the rest. The sibling effects (FxEffect, FlyFxEffect, FlySurroundFxEffect, ScreenShakeFxEffect, FrostFxEffect) carry the same boilerplate, so I'll clean them together. Where a class uses FxEffect statics, its `using static FxEffect` stays. FrostFxEffect also loses BattleWorld.

I don't want to add fully qualified names instead, because that would touch method bodies. The risk is that a removed static import may have supplied an unqualified constant or helper. A name that resolves nowhere breaks the build. The worse case is a name that now binds silently to a different member through GlobalManager or ObjectBuilder. The test that matters is a clean compile, plus a check that the effects spawn, face their sender and run LaterInit as before.